In the Manual optimization view, the progress reported to subscribers comes from the point/count bar rather than the iteration bar, as it does in the Task view. Starting a new count-limited run can also carry over a stale seconds counter. Manual should report progress the same way Task does, and each run should start clean.

Right now RaiseOnCurProgressChanged always takes the minimum from pbIterBar. It takes maximum and value from pbIterBar only when isTaskGUI is true, and from pbCountBar otherwise. The Manual view is also an optimization view whose progress follows iterations, so its listeners get point-bar numbers that don't match what the user watches. I'll switch the condition to isOptimGUI, which probably covers both Task and Manual. I'll update the comment to say so. Rather than adding a second check next to isTaskGUI, I rely on that one predicate. It still needs a look to confirm isOptimGUI is true for exactly those two views and not for others.

In the iteration-limited branch that sets lblCountTotalVal and the pbCountBar range from elExecLimit.Iterations, I reset m_iSec to 0. That way elapsed time from an earlier run doesn't leak into this one. A test should switch to Manual and check that the handler receives pbIterBar's maximum and value. It should also check that non-optimization views still get pbCountBar's, and that m_iSec is zero after an iteration-limited restart.